When the item list of a quote is refreshed, the pending-delivery alerts step receives an empty input, with no quote and no calling system. So it cannot flag anything about the quote being worked on. The alerts should see the actual quote and the system that is asking.

Inside AtualizarListaItens, after AtualizarIndicesItens, the code calls atualizarAlertasEntregaPendente.Executar with a bare new AtualizarAlertasEntregaPendenteInput(). It then assigns the returned Orcamento back to input.Orcamento. The alerts therefore never get the quote or the system. If the alerts answer no quote, as they likely do when there is nothing to flag, input.Orcamento is overwritten with null. I will fill the alerts input with input.Orcamento and input.Sistema, and fall back to input.Orcamento when the result's Orcamento is null.

AtualizarListaItensInput has no system today, so it needs a SistemaMU Sistema property. Every caller has to pass its own input.Sistema: AdicionarItem, AdicionarItens and ObterListaItensAtualizada. A test should stub the alerts to return an empty output. It should then check that the alerts received the same quote and MicroWeb, that the items still map from the service list, and that entrada.Orcamento is still the original quote and not null.